The player ship's laser stops hitting things before its beam visibly ends: enemies that the beam appears to touch at the far end take no hit. The laser's hit range should match how long the beam looks on screen, so that shots that look like hits really land.

When the player ship is set up, the child "Laser" transform is tagged "Laser" and given a BoxCollider sized 0.4 by 12 by 1. The Y extent is the beam's length. At 12 the hit area falls short of the drawn beam, so targets near the tip look struck but never get a collision. I am widening only the length, to 15, and keeping the width at 0.4 and the depth at 1. I am not rescaling the transform, since that would also stretch the beam's visuals and any children. A BoxCollider centres on its own centre by default. If the centre sits at the beam's midpoint, adding length grows the box at both ends, including backwards towards the ship. That needs a check.

The death wiring stays as it is. The laser object is still passed in "disableObjects", so the longer collider switches off on death just like before. No other code has to change. Whatever reacts to the "Laser" tag will simply see hits further out. A test should place an enemy just past the old 12-unit reach but within 15, fire, and confirm that the hit registers. A second case should confirm that an enemy beyond the visible tip is not hit, so the collider does not overshoot the sprite.